Page swiping in the level and stage menus misbehaves. On scaled screens, short drags turn the page because the turn threshold is compared against raw pixels. Dragging during the half-second pause after a swipe still moves the pages and can leave them off-centre. The last page's edge is not held back. Swipes should behave the same at every screen size.

In LevelsMenu, On_SwipeEnd compares the raw pixel distance between gesture.startPosition.x and gesture.position.x with WW / 2.5f. WW is in menu units, so on a screen where coefScreen is above 1, a drag shorter than the threshold in menu units still turns the page. On_Swipe already divides by coefScreen, so the fix is to do the same in On_SwipeEnd. On_Swipe only checks canSwipeManual. During the pause when canSwipe is false, a drag still moves levelsMenu while On_SwipeEnd ignores the release, and the pages can be stranded off-centre. I'll make On_Swipe require canSwipe as well. The last-page branch compares curToggle with countOfStages, but pages are zero-indexed, so it never matches. It should be countOfStages - 1.

The same three problems probably exist in StageMenu, SwipeLevelsMenu and SwipeStageMenu, so I'll fix them all together and update their comments. Tests should check that a 420-pixel drag does not change curToggle, and that a swipe during the pause leaves the pages centred and the arrow buttons still working.